The MaterialTabControl does not pick up its own default template the way the other Material controls should, and calling its public MoveItem to reorder a tab never returns. Tab reordering should actually move the item, and the control should render with its theme style.

The static constructor of MaterialTabControl is empty, so WPF looks up the inherited TabControl style instead of one keyed to our type. I'm adding the usual DefaultStyleKeyProperty.OverrideMetadata call, as I'm doing for MaterialExpander, MaterialWindow, DialogWindow and ImageIcon. The second issue is worse. MoveItem(int, int, Rect) sets isMovingItem and then calls this.MoveItem with the same arguments. C# resolves that to the instance method before any extension method, so it recurses forever and overflows the stack.

Renaming the public method would break callers. So I'm calling the helper as a plain static method, ItemsControlExentensions.MoveItem(this, …). The helpers now live in the Common namespace, which this file has to import. A test should check that MoveItem returns, that the item ends up at toIndex, and that isMovingItem is false again afterwards.